Many UI tests repeat the same three steps to reach a page: start the app with one machine, navigate to a route, and assert that the screen shows some expected text. The copies are noisy. When the wait fails, the failure says nothing about what was actually on screen. I want a single shared way to open a page and wait for it, with a failure that shows the current screen.

Today each test, including the calibration ones in CalibrationTests and ZMeasureTests' OpenZMeasure, calls TestApp.Start(TestApp.Machine()), then phone.Execute("go <route>"), then Assert.True(phone.WaitFor(() => phone.Screen().Contains(text))). The same shape appears in the tool offset, QR search, utilization, panel, monitor and keyboard tests. Only the route and the marker text differ. A bare Assert.True that times out gives no clue whether navigation failed or the text was just different.

I'll put one helper on TestApp that takes a route and the text to wait for. It does the same start, go and wait, but it passes phone.Screen() as the assertion message so a failure dumps the screen. It returns the phone, so callers keep doing whatever follows. In the calibration tests that means invoking into the CalibrationViewModel's current view, or tapping "Z measure" before that. Tests that set controller state through TestApp.Ask beforehand still do so before opening. Behaviour should not change beyond the richer message. The existing tests exercise the helper, and a deliberately wrong marker would show that the screen text appears on failure.